The call that reads the VMS notice-alarm state converts the machine_ssl column with a redundant ternary, `== 1 ? true : false`. This is a small cleanup across the admin console code. The wanted result is a plain boolean comparison that reads clearly and behaves exactly as before.

When a device row is loaded, the code calls HttpHelper.GetNoticeAlarmOnOff and passes whether SSL is on. It works that out by converting row["machine_ssl"] to an int, comparing it with 1, and then mapping the result through `? true : false`. The comparison already produces a bool, so the ternary adds nothing. What gets passed stays the same: true only when the value is exactly 1, and false for 0 or any other number. Convert.ToInt32 still runs first, so a null or odd value fails the same way it does today.

I am only replacing the expression with `Convert.ToInt32(row["machine_ssl"]) == 1`. The other arguments and the `? 1 : 0` mapping into newFlg, which is written to VmsNoticeAlarmFlg, stay as they are. Other files are getting similar tidy-ups, such as dropping unused locals and redundant ToString calls. No test needs to change, although a check that machine_ssl values of 1 and 0 still reach the helper as true and false would confirm behaviour is unchanged.